In the customer-visit item edit dialog, a failed save leaves the form in a bad state. If the save throws, the Save and Cancel buttons stay disabled and the user is stuck. If the save returns a failure code, a warning appears but the form still carries on as if it had saved. A failed save should keep the dialog open, usable, and with the input intact.

Before the save runs, the handler disables btnSave and btnCancel so the same item cannot be submitted twice while DoAsync is running. The catch block only passes the exception to ExceptionManager.HandleEventException and never undoes that, so after a throw the dialog cannot be saved or cancelled. The result check is also uneven. The first-organization sentinel warns and keeps the dialog open, and a positive value counts as success. Any other value shows MESSAGE_W003 but then falls through to the code that follows, starting with the EditStatus.Update branch, which should only run after a real save.

My fix is to make the failure branch return straight after the warning, the same way the sentinel branch already keeps the dialog open. In the catch block, before the exception is handled, I will call EnableControls(true) and set both buttons back to enabled. I set the buttons explicitly as well because I am not sure EnableControls covers them, and that needs a check. The comments have to change to match the new behaviour. I should also confirm that the sentinel path re-enables its buttons on its own.

Tests should cover three cases: a thrown exception leaves Save and Cancel enabled, a non-positive non-sentinel result warns and keeps the input without running the post-save steps, and a positive result still completes normally.